The billing and email-sending code is hard to read and maintain. Each business class sits in its own namespace named after the class, so files carry long lists of using directives and spell types twice: Factura.Factura, BaseManager.BaseManager, Comunidad.Comunidad, UsuarioManager.UsuarioManager and so on. I want these classes to live in the shared QUAVALIO namespace so code can refer to them by their plain names, such as Factura or FacturaManager. Invoice generation, PDF output and the scheduled email job must behave exactly as before. This is a readability and consistency cleanup only.

Right now the scheduled email job, which is a Quartz job in the QUAVALIO namespace, opens with eleven per-class using directives: CapaNegocioBase, Factura, UsuarioManager, FacturaManager, BaseManager, Comunidad, ComunidadManager, EmailClient, InformeFacturacionManager, FacturacionManager and Usuario. Even with all of them it still has to write every type in doubled form, such as new Factura.Factura(), new BaseManager.BaseManager(), the casts to Comunidad.Comunidad and Usuario.Usuario, and new FacturacionManager.FacturacionManager(). The doubling is needed because each namespace has the same name as the class inside it. Inside the namespace scope, a bare name like Factura resolves to the namespace before it resolves to the type, so the short form does not compile.

The cause is structural. Each business class was given a namespace of its own instead of joining QUAVALIO. The fix I want is to move those classes into QUAVALIO. The job and the invoice report partials already live there, so the types then resolve by their simple names with no using directive at all. Another route would be to keep the namespaces and add using aliases in every consumer. That only hides the problem file by file, and it adds a new line every time a class gets touched. Renaming the namespaces would also work, but it still leaves each class in a namespace holding one type, so it buys nothing. Putting everything in one namespace matches how the rest of QUAVALIO is already organised.

In this file the work is mechanical. I drop the per-class using directives and keep System, System.Threading.Tasks, Quartz and Newtonsoft.Json. Then I shorten every doubled name: the facturaEnviar field and its constructor initialisation, the BaseManager used to select the database from jobKey.Name, the ComunidadManager, Comunidad and EmailClient setup, the FacturacionManager that marks the email run complete, the FacturaManager calls, InformeFacturacionManager, and the two user lookups through UsuarioManager and Usuario. No logic, query text or log message changes.

The same shortening has to happen in every other consumer. The InformeFacturacion partials now derive from plain CapaNegocioBase. They also use Facturacion, Utilidades.GetPathXML and GetCadenaXml, ParcelaManager with Parcela, UsoCultivoManager, GraficoFactura and ListaFacturacionConcesiones. The class files themselves need their namespace declarations changed too.

There are edge cases to watch. Once everything shares one namespace, two classes with the same simple name will collide. One file currently imports a Parcela namespace and another uses ParcelaManager.Parcela, so I need to check whether there are two Parcela types. There are also both a utilidades and a Utilidades using in different files, and that needs a look. Another risk is the electronic invoicing code under QUAVALIO.Factura.FacturacionElectronica. A namespace named QUAVALIO.Factura would clash with a class QUAVALIO.Factura, so that namespace probably has to be renamed or checked. I also need to check for anything that resolves types by full name as a string, such as reflection or stored type names, because moving a class changes its full name.

For verification, the main check is that the whole solution compiles with no ambiguous-reference errors. A test should build an invoice PDF for a known billing run and compare it with the current output. A second test should run the email job against a test database and confirm it still selects one unsent invoice, flags it as sent, and marks the task complete. The test should also pin down that manager and entity types resolve to the QUAVALIO namespace, so a stray per-class namespace does not come back.